When a grid page holds invalid data, leaving the page warns about it. If the user answers Cancel, the rows should stay exactly as they were, so that fixing the data and saving later stores every row. Today, rows that were given a LineID during that check probably lose their data on the later save. The grid's LineIDs should look as if the check never ran.

Pass 1 of this routine walks every non-new grid row and calls GetFillTableRowFromGridQueryString with the user fields. That call probably gives a LineID to a row that has none, writing it into the row's LineID cell at LineIdGridColumn - 1. When a row reports invalid data and the user answers Cancel, the routine sets querystrings to a single empty slot and exits, returning False. The LineIDs already handed out stay in the grid. On a later save those rows probably look as if they were already stored, because they carry a LineID that nothing ever wrote. A freshly added row can then be lost.

I could move the numbering out of pass 1 so it only happens when rows are written. That reaches into the query builder and into pass 2, which reads LineID. A smaller fix is to record each row's LineID cell value just before pass 1 processes it, in an array sized to the row count. On Cancel, I put those values back for every row handled so far, from 1 to rowcounter, using Rows(j - 1). The indexing assumes that the skipped new row comes last, so counter positions match row positions. That is worth checking. A test should add a row with bad data and a valid row after it, answer Cancel, fix the bad value, then leave the page again. The table count should then show both rows stored.